The achievement setup builds its two starting achievements in a temporary local dictionary and only then hands it to the stored field. That indirection adds noise to initialization. I want the stored dictionary populated directly, keeping exactly the same entries and behaviour.

Right now the initializer finds "AchievementText", disables its guiText, and then builds a local `dictionary`. It adds key 0 ("you click on the map!") and key 1 ("you made it to a platform!"), both with `completed = false`, and finally assigns the result to `_achievementDictionary`. The local variable does nothing: it is never used again and nothing reads the field before the assignment. So this is a readability cleanup, not a behaviour fix.

I'll create the dictionary straight into `_achievementDictionary` and add the two entries to it in place, with the same keys, descriptions and flags. A collection initializer would work too. Keeping the explicit `Add` calls keeps the edit small and matches how the entries read now.

One edge case remains. The field is briefly assigned but empty before the adds run. That only matters if something reads it during that window, which seems unlikely in this single-threaded setup but is worth a quick look. A test should check that both entries exist after initialization with their exact text and `completed` false.